Device diagnostics in the spectrometer view model misbehave when something goes wrong. If the self-test or the device support data collection throws, the device stays flagged as busy, and during the self-test as laser firing. The UI then stays locked until the app restarts. Building the support file also crashes when the self-test result can't be parsed. And when calibration fails with an error other than "not calibrated", the user sees no explanation at all. Failures here should be logged, the busy state should always clear, and the user should always see a meaningful calibration message.

In the self-test handler I set `IsDeviceBusy` and `IsLaserFiring` to true, await a `Task.Factory.StartNew` that calls `linux.NorthFork?.SelfTest().Response`, and only then clear both flags. If `SelfTest()` throws, or returns null so that `.Response` throws, the exception comes out of the await and the flags are never reset. The device-support export has the same shape. It runs `SelfTest`, `FactoryGetString` and `_spectrometerVm.GetQcReport()` inside the task and clears `IsDeviceBusy` only afterward. That path has a second fault: it deserializes `SelfTestJson` into `testData` and then reads `testData.DeviceSerialNum` inside the `Where` filter. If the JSON is empty or bad, that dereferences null once the list has any entries.

I'll wrap each awaited task in try/catch/finally. The catch logs through `new ERR(false).LogException(eX)`, and the finally resets the flags. I could set the flags inside the task or add continuations, but try/finally around the await is the simplest way to guarantee the reset. Catching and logging, rather than rethrowing, keeps the existing fallback paths working. In the self-test, `json` stays empty after a failure, and the code already handles a null deserialize result by showing `SuitabilityTestFailGeneric`. In the support export, the strings keep whatever values they had. I'll change the filter to `testData?.DeviceSerialNum`. With no test data, `Equals(null)` simply matches nothing, so the export still goes ahead, just without SST rows. One thing still needs a look: whether `RecordHandler` and the rest of the export cope with empty `FacGetJson` or `QCReport`.

In the calibration result handling, `calibrationMessage` is set only when the error code equals `MT_EC_COMQAS_NOTCALIBRATED`. Any other error leaves it at its previous value, probably empty, so the user gets no explanation. I'll add an else branch that uses `err.ErrorMessage` directly.

Tests should check three things. First, that a throwing `SelfTest` leaves `IsDeviceBusy` and `IsLaserFiring` false, logs the exception, and shows the generic failure message. Second, that the support export completes with unparseable self-test JSON and keeps `IsDeviceBusy` false. Third, that a calibration error with any other code surfaces its own error message.